In the bone-grabbing logic, a few local variable names say something other than what they hold. The bone currently in a given hand is called "eu" ("me"). The ground or wall position of a candidate bone, which is sent to the network when the bone is taken, is called "quem" ("who") in two places. Anyone reading or changing this code has to stop and work out what these locals mean. The names should describe their contents, and behaviour must stay exactly the same.

In the per-arm update, `NaMaoDe(br)` returns the bone held by that hand, or null. The result is stored in `eu`. If it is non-null, the bone is dropped through `Largar` on the falling edge, meaning closed last frame and open now, and the method returns. Two later branches each copy `cand.Pos` into a local named `quem` before the candidate's state changes. One branch picks a bone up off the ground. The other pulls out a bone stuck below the one being hung from. That copied value is then passed to `RedeBracos.MandarQueda` with `Queda.OssoTirado`. Neither name fits. `eu` suggests the player or the arm, not a bone. `quem` suggests an identity, but it is a position.

I'll rename them to `segurado` ("the held one") and `onde` ("where"). These names match the Portuguese used around them. The position is still captured before `cand.E` and `cand.Mao` are set, and I keep it as a local rather than reading `cand.Pos` inline at the call. That keeps the value-before-mutation order obvious, even though only the state and hand fields change here. Both `quem` locals sit in separate block scopes, so reusing `onde` in each block is fine. I'll also check that no other local or field in the method is already called `segurado` or `onde`, to avoid shadowing.

Nothing outside these locals changes: no signatures, no network payload, no sounds, no counters. A test is not really needed. If one exists, it should confirm that the position sent with `OssoTirado` is still the bone's original position, and that a held bone is still released only on the open-after-closed edge.